Saving an uploaded file and reading a template both trust the file name they are given. A name with directory parts or an absolute path can make them write or read outside the intended folder. Writes should stay in the target folder, and template reads inside the template directory.

The save routine makes sure basePath exists, joins it with fileName, decodes the base64 content and writes it with File.Create. The template reader joins SysHelper.BaseDirectory, "template" and fileName, then opens the file if it exists. Path.Combine drops the base when fileName is rooted and does not resolve ".." segments, so the caller's string decides where the file ends up. For saving, a plain name is all that is needed, so I keep only Path.GetFileName(fileName). That drops any directory part instead of rejecting the request.

Template names might reasonably point into subfolders, so stripping them there could break callers. Instead I resolve the template directory and the combined path with Path.GetFullPath. I require the result to start with the directory plus a separator, compared case-insensitively. The separator stops a sibling folder such as "template2" from passing. An empty name resolves to the directory itself and fails the check. A rejected name returns null, the same as a missing file. GetFullPath can throw on bad characters; the surrounding try should probably handle that, but it needs a look. Tests should cover "..\x", an absolute path, a sibling-prefix name, and a valid template inside a subfolder.